The overlay code in CoordAltCorrect.Models.Overlay uses names that the rest of the solution is moving away from. For mesh components it uses Full, Position and Altitude. For input parameter kinds it uses DoHun, PositionAndAltitude and HeiChoku. For the datum it uses Sokuchikei.Tokyo. Other parts of the app compare against All, Horizontal and Elevation, against CoordAlt, PatchJGD and PatchJGDH, and convert with JGD. Because of this mismatch, the overlay probably no longer builds. Even if it did, its arrows and popup tables could disagree with the forms and writers. The overlay should follow the shared vocabulary. It should behave the same way as the correction screens and the output files.

This file draws the displacement arrows and builds popup text. For arrows, getToPos checks the mesh component and the sentinel values. In horizontal mode (IsSuihei), it draws an arrow from Lon and Lat only when the component is Full or Position and neither value equals Const.NotUseValue. In elevation mode, it draws one only when the component is Full or Altitude and Alt is usable. The popup builder uses the input parameter kind to decide which blocks to fill. It fills the latitude, longitude and altitude block for DoHun or PositionAndAltitude. It fills the plane-rectangular block for DoHun or HeiChoku. That second block recomputes X and Y with LatLon2XY using Sokuchikei.Tokyo.

The problem is the names themselves. In the other files I am touching, MeshComponent is compared against All, Horizontal and Elevation. ParamKind is compared against CoordAlt, PatchJGD and PatchJGDH. CalcGeoCoord.Sokuchikei is called with JGD. Each of those files had its own stray spelling before: Both, LatLon and Height; ALL, LATLON and ALT; Hyoko and Suihei; Jgd2000, Heimen and TOKYO. This file has yet another set. The shared enums probably declare only the canonical names, so this file needs to use them too. I am not adding aliases to the enums. That would keep the confusion alive and let the spellings drift apart again.

The mapping for MeshComponent is mechanical. Full becomes All, Position becomes Horizontal, and Altitude becomes Elevation. ParamKind needs more care, because the choice decides which popup blocks appear. The form decides to show altitude when the kind is CoordAlt or PatchJGDH, so the altitude block here should use the same pair. The plane-rectangular block should be filled for CoordAlt or PatchJGD. That matches how the form sets hFlag and latlonFlag: altitude is excluded for PatchJGD, and horizontal output is excluded for PatchJGDH. The datum matters most. Corrected coordinates are converted back to X and Y with JGD, as in the form and in the correction-point writer. If this file kept a different datum, the popup's X and Y differences would not match the exported file.

Several behaviours should carry over unchanged. Arrows are still skipped when any needed component equals Const.NotUseValue. Fields that are not filled keep showing Const.MaskedString. The corrected latitude and longitude are still rounded to five decimal places of seconds, with MidpointRounding.AwayFromZero, before the projection. The Y sign still flips when forImage is set. A component of Horizontal must never produce an elevation arrow. Elevation must never fill the latitude and longitude seconds. Only All fills both.

Other places still need a look. The common overlay class already filters on Elevation and Horizontal. I still need to search the rest of the solution for any leftover uses of Full, Position, Altitude, DoHun, HeiChoku, PositionAndAltitude and Tokyo. Any code that serialises these enums by name also needs checking, since saved settings could hold the old strings.

For tests, I want to check getToPos for each of the three components in both IsSuihei modes. That includes the case where one value is NotUseValue and no arrow should be drawn. For the popup, I want to check each ParamKind together with each MeshComponent. The test should confirm which fields are filled and which stay masked. It should also confirm that the X and Y differences match what LatLon2XY with JGD gives for the rounded corrected position, and that this is the same value the correction-point writer outputs.